Several dialog checks in the shops code decide what to do by casting the dialog result to an int, turning it into a culture-formatted string, and comparing that string with "2" or "6". This is hard to read and easy to get wrong: nobody can tell at a glance that "2" means Cancel or "6" means Yes. I want these checks to compare against the named dialog results directly. The behaviour should stay exactly the same: export still runs on any result but Cancel, and the yes/no confirmations still go ahead only on Yes.

Right now the export routine builds a file name like "shops" plus a date plus ".csv", shows the save dialog, and then checks the result in a roundabout way. It casts the result to int, runs it through Convert.ToString with the culture cul, and negates an Equals("2"). If the dialog did not return Cancel, it copies shops.csv in b4pdir to the chosen name and shows the text at index 55. Three confirmation prompts follow the same pattern. They take the text at index 49, 37 or 46 of var__main_txt_popis and show it in a YesNo MessageBox. The result is cast to int, formatted with cul, and compared with "6". The action then runs only when that string matches.

There is no bug to fix here, but the intent is hidden. The literals 2 and 6 are the numeric values of DialogResult.Cancel and DialogResult.Yes. Formatting the number through a culture and comparing strings only gives the right answer because small integers format the same way everywhere. A reader has to know the enum values by heart to check the logic. The fix is to compare the returned DialogResult straight against DialogResult.Cancel (with !=) and DialogResult.Yes (with ==). In this file I keep the fully qualified global::System.Windows.Forms names, because everything around these lines is written that way.

I could instead cast to int and compare with the numbers 2 and 6. That drops the string formatting but keeps the unexplained numbers, so it fixes only half of the readability problem. Comparing with the enum members is the clearest option and matches what the related code elsewhere is moving to. The import routine changes its "2" check to != DialogResult.Cancel in the same way. The message-only MessageBox calls stop converting a result that nobody uses, and the day-of-week helper replaces 864E9 with TimeSpan.TicksPerDay.

Edge cases are about keeping the behaviour exactly as it is. For the save dialog, anything other than Cancel still counts as going ahead, so a result such as None or Abort would still copy the file. I am keeping that inverted sense on purpose, so only this check changes and nothing else about the logic. For the YesNo boxes, only Yes runs the action. The close button is disabled on a YesNo box, just as it was before.

Nothing else in these methods has to change. The code inside each branch stays as it is. Only the conditions change: dialog results are no longer formatted through cul. I cannot tell from these lines whether cul is still used elsewhere in the file, but the surrounding code, for example the double.Parse calls, clearly still uses it, so it stays.

A test should show that the save dialog returning Cancel skips the copy and any other result runs it. It should also show that each of the three confirmations acts on Yes and does nothing on No. Because these are modal WinForms dialogs, this probably needs a manual check or a seam around ShowDialog and MessageBox.Show, rather than an automated test that runs everything.